Several test classes each contain their own copy of the code that launches DeviceSim.exe under mono, waits for a marker line in its output and parses the port from that line. I want this in one place so that all the simulator-backed tests start the device the same way, and a fix only has to be made once.

In this file, StartSim builds the path to DeviceSim.exe from the AppDomain base directory. It starts mono with "efa --tcp-port 0" plus the options, and redirects stdout. It then loops on ReadLine until a line contains "listening on", and parses the text after the last ':' with int.Parse. The efa, deltat, elmo and pwbus tests and the tuning and slew form tests repeat this almost word for word. They differ only in the arguments and in the marker text, which is "listening on", "tcp axis 0", "tcp" or "on pty". I am moving the shared code into a StartSimulator(args, marker, out port) helper next to Call in the shared reflection helper class. Each caller keeps its own argument string and its own marker.

The helper returns the Process, so callers can still store it, dispose it or add it to _processes as they do now. One difference matters. The pty case has no port after a ':', so the helper uses int.TryParse and returns 0 when nothing parses, and that caller passes out _. The existing tests are the check here: each one should still start the simulator and connect on the port it reported.